The Twitch settings panel tests press their buttons by invoking each Button's onClick directly. That skips everything a player's click actually passes through: the canvas, the raycast onto the button's image, and the EventSystem. A button that is covered, has no graphic to hit, or is positioned wrongly would still "work" in these tests. The tests for linking, logging out, and stepping the interval and max-avatar values should press the buttons the way a player does, with the pointer over the button and a frame passing. They should still check the same outcomes.

Right now the settings panel helper builds each of its six buttons (linkButton, logoutButton, the two interval arrows and the two max-avatars arrows) as a bare GameObject with a Button component. A local NewButton helper does this. The tests then call onClick.Invoke() on them. None of these buttons has a RectTransform, an Image or a canvas, and the scene has no EventSystem. So the tests prove that the listeners are wired to onClick, but not that a player could ever reach them. Other test classes are moving to the same pointer-driven presses, so this one should match.

ScreenTests already drives input by setting the mouse position and clicking, so I want to reuse that rather than write a second path here. It provides three helpers. ScreenCanvas gives an overlay canvas plus an EventSystem. UIButton puts a 100-pixel square button with an Image on that canvas at a screen point. Press moves the mouse to the button's position, clicks, and lets a frame pass. I drop NewButton and build the six buttons on one canvas created inside SettingsPanel. I could instead make each button activate its own canvas or stack them, but one canvas with distinct positions is simpler and mirrors the scene.

The main edge case is overlap. UIButton makes 100-pixel squares, and Press aims at each button's centre. If the buttons share a point, the raycast hits whichever lies on top, which is what the MetaTests run-start case has to note explicitly. I space them 120 pixels apart along x, 120·i for index i, so no two rects overlap and every centre hits only its own button. The first button sits at the origin, so its rect spills partly off-screen. Its centre is still inside the screen and the raycast should still find it, though that is worth confirming. Each call to SettingsPanel creates its own canvas and EventSystem. The logout test calls SettingsPanel twice, so two EventSystems may exist at once. I should check whether the test Player copes with that, or whether the first panel's objects are torn down between calls.

The toggles, the status label and the value labels stay as plain GameObjects. The tests set isOn directly on the toggles, and pointer-driving them is out of scope here. Beyond the button construction, the assertions stay the same. After pressing intervalRight twice and intervalLeft once, the interval label still reads "2". The link flow still shows "Authorizing..." after the press. Logging out still leaves "Not linked", a null access token and an empty stored preference. Because Press advances a frame, I should make sure nothing in these tests depended on the synchronous invoke finishing before the next assertion. The status text changes happen in the click handler, so they should already be in place when the frame ends.

The tests should pin down that each real pointer press reaches the right button's handler. That means no press landing on a neighbour, and the value and status changes following exactly as they did with direct invocation.